The Prescription tab in the patient detail view shows nothing useful: it never shows the patient's device or settings, even after a data card has been downloaded. Users want the tab to show the device model and serial plus each prescription setting from the patient's latest download. When a patient has no download yet, it should say there is no prescription. Switching to another patient must never leave the previous patient's prescription on screen.

Today PrescriptionViewControl has only an info label. Its SetPatientID and RestoreMessage methods have empty bodies, so the tab stays blank whatever the patient. I plan to add a fill-docked label named lblPrescription and move the info line to the bottom, where RestoreMessage fills it with the PrescriptionInfoText resource. SetPatientID will ask a new EncoreDatabase.LatestCard for the newest interaction that carries a card and write the model and serial, then a blank line, then one "Name: Value" line per setting. With no card it shows the NoPrescription resource. One catch: if the prescription tab is already selected when another patient opens, selecting it again raises no event. So the patient-opened handler also has to call ReloadPatientPrescriptions after SetPatientGUID. Otherwise the old patient's data would stay on screen.

The test fixture now needs to reach the tab control twice. I will pull the lookup into a small SelectTab helper that uses TestData.Find, instead of repeating the Controls.Find chain. The new test should open Lovelace, select Prescription, and check the "No prescription" prefix. After downloading a card, it checks the exact text "Test Device, serial T100", a blank line, then "Pressure: 9 cmH2O". It then goes back, opens Turing with the tab still selected, and checks that the "No prescription" text returns. That last step pins the case where reselecting the tab raises no event.